When the Kuririn enemy recovers and escapes in a random direction, it heads for a spot near the world origin instead of running off from where it stands. It should escape to a point ahead of its own position along its new heading.

When recomporresisttimer drops below zero, the code picks a random Y rotation and applies it to transform.eulerAngles. It resets scapetimer to scapecooldown and recomporresisttimer to zero. It then assigns poss as transform.forward * 50 and sets control to true. That is a direction vector scaled to length 50. The escape logic probably treats it as a world position, so the target always lies on a circle of radius 50 around the world origin. It does not depend on where the fighter actually is. The existing comment even notes that poss is used as a world point and not as an offset. So an enemy far from the origin turns and runs toward the middle of the map instead of away along its new heading.

The fix is to anchor the target at transform.position plus the scaled forward. Then poss becomes a true world point 50 units ahead. I could instead keep poss as an offset and add the position wherever it is consumed. But other code may already read poss as a world point, so fixing it at this one assignment keeps that meaning intact. I still need to check the other places poss is assigned. I also need to check whether the movement code flattens or compares its Y against the fighter's height. I'll update the comment to match. A test should put the fighter far from the origin, trigger recovery, and assert that poss minus the position has length 50 and points along transform.forward.